The inter-thread message queues hang off `Data` under a one-letter member `t`, so every call reads `Data.t.gameToDataBase`, `Data.t.dataBaseToGame`, `Data.t.netToGame` and so on. The name tells a reader nothing, turns up in searches for almost anything, and makes the database thread, the game manager, the games and the tests harder to follow. I want the queue holder to have a name that says what it holds, `Data.threads`, used the same way everywhere (including comments and tests), with no change to how messages flow between the threads.

Today the database thread's `Update` checks `Data.t.gameToDataBase.ToWorkFast()`, drains `GetWork()`, and hands each `MsgGame` to `Apply` through `Tools.CallFunc`. Its answers (loaded bots, a single unit, a resolved user name, a loaded user) are pushed onto `Data.t.dataBaseToGame`. The class comment describes the flow in terms of `Data.t` as well. The behaviour is fine. The trouble is the name: `t` gives no hint that it is the set of cross-thread channels.

This is purely a rename of that member to `threads`. I considered a local alias in each class, or static shortcuts on `ServerDataBase`. Either would leave the opaque name in place and scatter a second spelling around the code. Renaming at the source keeps one name for all producers and consumers. The renamed field probably lives in `Data` itself, and that declaration has to change too. I still need to check how it is declared and initialised there.

Every reference to `Data.t` has to follow. That covers this file's `Update`, the `loadAllBots`, `getUnit` and `requestUserName` cases, the final `MsgGameLoadUser` post, and the header comment. It also covers the game manager's `UpdateInNetMsg`, `UpdateInGameMsgGM`, `UpdateInGameManagerMsg` and its login paths. The game code that posts `MsgGameRequestUserName`, `MsgGameSaveUser`, `MsgGameUnloadUser`, `MsgGameGetUnit` and `MsgGameLoadAllBots` needs the same treatment. So does the test code, meaning the `DataBaseTests` constructor, `Ask<T>`, `Drain()` and the `Next<T>` calls on `netToGame` and `gameToGameManager`. The compiler will catch any `Data.t` left in C#. Comments and log text won't be caught, so a text search for `Data.t.` is worth a final pass.

No logic changes, so no new test is needed. The existing database tests should still round-trip a saved bot list through `MsgGameLoadAllBots` into `MsgGameLoadUnits`. The network tests should still see login, `setUserName`, clan flag and disconnect status on the expected queues. Both suites passing unchanged is the check that the rename preserved behaviour.